The sign dialog breaks when it lays out its contact list, because the hidden column that holds each contact's ID is given a width the grid does not accept. The dialog should open and list contacts normally, with the ID column still out of the way, so that a report can be signed end to end.

When the contact list is filled, the code sets three column widths. The contact column gets 325 minus COLUMN_LOCKICON_WIDTH, the GUID column gets COLUMN_CONTACTGUID_WIDTH (currently 0), and the lock icon column gets COLUMN_LOCKICON_WIDTH. The intent is to hide the GUID column by giving it zero width while it still holds the ID. A grid column does not accept a width below its MinimumWidth. Assigning 0 is probably what breaks the dialog on load. I could lower MinimumWidth or switch the column to Visible = false. The rest of the code reads the ID from that column and is built around width-based hiding, though, so the smallest change is to set the constant to the least width a column takes, 5, and rewrite the comment to say so. One side effect needs a look: the three widths now add up to 5 pixels more than 325. That could show a thin sliver of the column or a horizontal scrollbar.

frmSign also needs to become partial. The signature and seal image handling lives in a companion part of the same class and uses the dialog's user settings. A test should open the dialog from a real report, mark both pages, and press OK. It should then check that the signature is saved with the right signer.